Connector credentials saved during Azure DevOps and Jira onboarding are only base64-encoded in the database, so anyone who can read the connection tables can recover the PAT or API token as-is. They should be encrypted at rest and decrypted only inside the API when the Azure DevOps comment writeback (and the Jira writeback) needs them. A stored value that cannot be decrypted, such as a legacy base64 row, should still be treated as a missing credential. It should produce the existing "requires a configured connector credential" error, not an exception.

Today the onboarding services write `credential_secret` as base64 of the UTF-8 token. In this comment service, `BuildTarget` uses a supplied access token as-is. Otherwise it runs the stored secret through the static `DecodeSecret`, which base64-decodes it and turns a `FormatException` into null. That null then leads to the configured-connector-credential error. Encoding gives no protection, so the secret has to be encrypted with a key the database does not hold.

I'll use ASP.NET Core data protection and inject an `IDataProtector` into the service. It already deals with key management and rotation, so there is no need to build AES handling by hand. `DecodeSecret` becomes `_credentialProtector.Unprotect(encodedSecret)`, and the catch switches to `CryptographicException` so undecryptable input still maps to null. Because `DecodeSecret` now reads an instance field and `BuildTarget` calls `DecodeSecret`, they stop being static. The doc comments get reworded from "not valid base64" to "does not decrypt". The Jira writeback service gets the same treatment. On the write side, both onboarding services' `UpsertProject` call `Protect` instead of `Convert.ToBase64String`, and those methods also become instance methods.

Edge cases: rows written before this change hold plain base64. They probably fail to unprotect and come back as null, so those users must reconnect rather than hit a crash. I need to check whether the string `Unprotect` overload can throw something other than `CryptographicException` on malformed input, such as a base64url `FormatException`. If it can, the "never throws on bad input" promise breaks and the catch may need to widen. Explicit tokens still skip decryption entirely. Elsewhere, an `IDataProtector` with a fixed purpose string must be registered in DI. The key ring also has to be persisted somewhere stable across restarts and instances, or every stored credential will probably stop decrypting after a deploy. That registration still needs a look.

Tests should check several things. A token saved through onboarding comes back unchanged in `BuildTarget`. A legacy base64 or garbage secret ends in the configured-credential `InvalidOperationException` rather than an unhandled crypto exception. A supplied access token works with no stored secret. Finally, a protector with a different purpose cannot read the stored value.